Nothing checks that a Murderzone round can actually be lost. If the zone's waves stopped reaching or hurting the player, no test would catch it. I want a check that an unarmed-in-practice player who never fires dies to melee in round 0 and lands on the zone's death screen.

The existing Murderzone tests cover things like connection state after entering the arena. None of them follow a round through to the player's death. That means the enemy chain could break quietly and nothing would fail. That chain is spawning waves, running at the player, landing melee hits, and ending on the death screen. I'll write a test that calls EnterArena, arms the player with StrafeShotgun through PlayerRig.Arm, and never fires. It then advances the engine 45 seconds with Engine.RunSeconds. I think that is probably enough time for round 0's waves to reach and kill an idle player, but I should confirm it against the wave timing.

The test should check three things. First, hh.lastDamage is "MELEE", so the death comes from enemy hits and not some other source. Second, hh.health is at or below zero. Third, MurderzoneEndScreenController.Self's gameObject is active in the hierarchy, which shows the zone's own death screen is up. I'm arming the player so the setup looks like a real loadout. Not shooting keeps the result deterministic.